The text boxes in the Esta14 designer-built toolbars (description, rate, amount, and the percentage box on another form) have no visible border, so they blend into the strip. Users can't easily tell where to click or type. Each box should be clearly outlined.

Right now txtDescr, txtRate and txtAmount get only a Name and a Size (160, 50 and 70 wide, 25 high) in the designer code. Their BorderStyle is left at whatever the control type defaults to. Judging by the surrounding ltxt labels and the tClose item, these are probably hosted text boxes in a ToolStrip, whose default is probably no border. On a flat strip background that leaves the input areas hard to spot. The smallest fix is to set BorderStyle to FixedSingle on each of them. That works through the designer, so it round-trips cleanly. I'd rather not draw borders by hand in a custom renderer or swap the controls for plain TextBoxes on a panel. Both are heavier and would disturb the layout.

The same gap exists for txtPerc in the other form's designer file, so it gets the same property. That keeps the toolbars consistent. The sizes don't change. Still, a single-pixel border may take a little interior space from the narrow 50-wide boxes, so values in txtRate and txtPerc should be checked to see they aren't clipped. The other form's controls should also be looked over to confirm nothing was missed. A test, or a designer check, should pin down that every one of these boxes reports FixedSingle after InitializeComponent.